The getFormat method in the image converter is hard to read. Its variable names (array, FN, ay, fixed_ext) are opaque, and it makes redundant ToString calls on values that are already strings. Please clean it up so that it reads clearly. Extension detection must behave exactly as it does now.

getFormat splits curARG on backslashes and takes the last segment as the file name. It then copies that name into fixed_ext through a pointless ToString and splits it on dots. The last dot segment, lowercased, drives the switch. Calling ToString on strings does nothing, and the names array, FN, ay and fixed_ext hide what each value is. I'll rename them to pathParts, fileName and nameParts and drop the intermediate copy and the redundant conversions. The logic stays the same.

This is a pure readability cleanup, so I'm not fixing other quirks here. A name with no dot still yields the whole name as the "extension", which falls through to the GIF default noted in the comment. Forward slashes are still not treated as separators. Nothing else in the file needs to change. A test should pin down that paths such as "C:\\dir\\a.b.PNG", a dotless name, and an unknown extension resolve to the same formats before and after.